The sharing code refers to the same kinds of service under several different spellings of the service-type enum. Map services, for example, appear under names based on "Map", "DynamicServer" and "ServiceMapServer", and feature services under "Feature", "WebFeature" and "ServiceFeatureServer". The result is hard to read and easy to get wrong when comparing or passing a service type. Each kind of service (feature, map, image, scene, 3D tiles) should have exactly one name throughout the sharing code, matching how ArcGIS names the server endpoint. Publishing and overwrite behaviour must not change.

This file configures and overwrites web layers. It decides a `serviceType` and acts on it. `SetConfigService` starts from the feature-server value and calls `SetDefaultSyncOptions` only when the type is map server. The image path fixes the type to image server, then takes the plain branch or the "ImageServiceLERC" elevation branch according to `serviceSubType`. The overwrite validation picks the web-table caption only for table-only feature services. `SetDisplayTitles` receives whether the type is image server. The later manifest setup branches on map, feature and image server before calling `GetManifest` with the matching type, server kind and connection ID. Here these values are spelled `eServiceFeatureServer`, `eServiceMapServer` and `eServiceImageServer`.

The trouble is that sibling files in the same namespace use other spellings of what are meant to be the same values. They use `eSVCServiceTypeMap`, `eSVCServiceTypeFeature`, `eSVCServiceTypeImage`, `eSVCServiceTypeWebFeature`, `SVCServiceTypeDynamicServer`, `SVCServiceTypeWebScene`, `eSVCServiceTypeScene` and `eSVCServiceType3DTiles`. Someone reading one file cannot tell whether "DynamicServer" and "Map" are the same thing, or whether "WebFeature" differs from "Feature". I want one vocabulary named after the REST endpoint: `FeatureServer`, `MapServer`, `ImageServer`, `SceneServer` and `Tiles3DServer`.

I could add the new names as aliases next to the old members and migrate bit by bit. That would keep every old spelling valid, which is the confusion I am trying to remove. A straight rename of each usage, with no logic change, is easier to review: every edited line should differ only in the enum member name. The comparisons and arguments should keep exactly the same structure. That covers the map-server check guarding `SetDefaultSyncOptions`, the image-server and subtype checks, the `_tableOnly` caption choice, and the connection-ID expressions passed to `GetManifest`.

The risky edge is collapsing spellings that might not be equal today. If `SVCServiceTypeWebFeature` and `eSVCServiceTypeFeature` carry different underlying values, mapping both to `FeatureServer` would change which manifest is loaded. The same holds for `SVCServiceTypeDynamicServer` against the map value, and `SVCServiceTypeWebScene` against `eSVCServiceTypeScene`. I still need to look at the enum declaration. I also need to check whether the value is passed to native code or written as a number or string anywhere, for example into a stored manifest or config, where a name or value change would break stored data.

Beyond this file, the enum declaration itself has to be updated. So do the other view models that branch on item type or call `GetManifest`, `SetCurrentManifest`, `UpdateServiceConfig` and `UpdateServiceConfigManifestPath`. Any remaining reference to an old name, including in files I have not opened yet, should fail to compile, and that is the check I will lean on. Comments that describe the branches, such as the note that every path leaves the type at feature server unless an init helper sets it, still read correctly and need no change.

Tests should pin down behaviour rather than names. A map-server configuration should still get default sync options, and feature and image configurations should not. An image service with an empty subtype should take the tiled image branch, and "ImageServiceLERC" should take the elevation branch, with exactly one of them running. A table-only feature overwrite should still show the web-table caption. An overwrite of a portal item typed "image service" should set the image display titles. The type and server-kind arguments passed to `GetManifest` should be unchanged for hosted tile and federated map image paths.